Adding a record sometimes fails with an OverflowException. The generated ItemPropriedade key comes from two bytes of a new GUID, and when those bytes read as short.MinValue, making the value non-negative throws. That happens about once in 65536 adds. Adds should never fail this way, and the key should stay a random value in 0..32767.

OnAfterAdd sets ItemPropriedade by reading the first two bytes of a fresh GUID as a signed Int16 and passing the result through Math.Abs. That works for every value except -32768, whose positive counterpart does not fit in a short, so Math.Abs throws. Instead I mask off the sign bit with short.MaxValue and cast back to short. The result always lands in 0..32767, nothing can throw, and the key stays random and non-sequential. A negative reading now maps to a different number than before. For example, 0x8234 becomes 0x0234 = 564, not 32204. That is fine, since the value only needs to be random. I'm not adding a uniqueness check against existing rows, so collisions on the composite key are still possible, and I'll leave the comment saying so.

The same Math.Abs-on-Int16 pattern appears in other OnAfterAdd methods: property items, cancellation and return reasons, order types, credenciadora codes, and vale-produto Item and SubItem. Those all get the same masking, and the comments that carry the exception note are updated to drop it. Where Math.Abs is applied to Int32 values it can still throw at int.MinValue. That case still needs a look, but it is outside this task. A test should check that the bytes 0x00 0x80 produce 0 and that 0x34 0x82 produce 564.